The boss HUD's HP bar has no tweens to animate with. When the boss takes damage, the bar and its fill sprite need to slide smoothly to the new value instead of jumping or doing nothing. This should work in the battle once the HUD prefab is set up at startup.

The prefab setup helpers in this static class fetch a part by resource path and attach what the part needs. The avatar info has such a helper, wire_avatar_info, but the boss panel has none. So ui_panel_hud_boss's _tw_slider and _tw_sprfill are probably left unset. Now obj_container.set_damage calls set_hp on the boss HUD, and that likely drives those tweens, so they must exist on the right objects.

I'm adding wire_battle, which host calls right after wire_avatar_info. It loads the panel_hud_boss part and puts a TweenUISlider on _pb_hp's object and a TweenUISpriteFill on _spr_fill's object. Both start disabled so they don't run on their own until the panel plays them. If wire_battle runs twice, it must not stack a second set of components. I guard that by returning early when _tw_slider already exists on _pb_hp's object. A test should check that each object ends up with exactly one tween, disabled, and that the boss HUD's set_hp path still needs a look to confirm it plays these tweens.